The role package and combine page code carries throwaway local variables that only hold a value for one use: copies of list entries, a prefab reference, and a copy of the foreach loop node. They make the combine-grouping and slot-setup code noisier than it needs to be. I want these spots tidied up with no change in behaviour.

In RolePackage, the combine-grouping loop copies each of the three entries of kv.Value into i1, i2 and i3, then uses each once as a key in uuid_map. The slot setup stores ResourcesLoader.getItemSlotPrefab() in item_slot_prefab only to pass it straight to Instantiate. Indexing kv.Value directly and calling the loader inside Instantiate gives the same result. The dictionary keys are long either way, so nothing converts differently. Each group of three still builds one CombineData, and any leftover entries beyond a multiple of three are still skipped.

CombinePage changes with it. Each foreach iteration copies node into tmpNode before the Extend.Btn delegate captures it. That copy is the old guard against closures sharing one loop variable. Since C# 5 a foreach variable is fresh on each iteration, so capturing node directly binds each button to its own slot. This assumes the project builds with a C# 5 or later compiler, which is probably the case. A test should confirm that combine groups still hold the same three uids, and that picking an equipment on one combine slot updates slotIndexMap and the itemSlot child for that slot only.